Contract payouts cannot be tuned by server owners today. They want a reward percentage setting that scales the coins a contract pays, so that 100 keeps the usual amount and 300 roughly triples it. A test should pin this down so the setting cannot silently stop affecting rewards.

The existing test for contract generation checks that contracts come from the newest unlocked land and that kill counts sit near the usual amounts. It says nothing about pay. With the new `Plugin.RewardPercent` config entry, I want the same test to prove that `Contracts.Make` reads it. The cleanest check uses two contracts built from the same seed, `new Random(3)`, and the same tier index 0. One is built at 100 and one at 300, and I compare the first entry of `RewardItems()`. Using the same seed keeps the target and base reward identical, so only the percentage differs.

The first reward should have the key "Coins". The tripled value should fall within one of three times the base, because scaling probably rounds. I rename the test to mention paying by reward percent. One open point is that the setting may leak into later tests, so I still need to check whether the fixture resets config values or whether I should restore 100 afterwards.